Selecting a new mic audio file does not reliably replace the previous one. An MP3 is ignored by the cleanup, and a picked file without "Mic_audio" in its name is never removed on the next selection. The Audio folder then builds up stale mic tracks. Each selection should leave exactly one mic audio file and never touch other files such as music.mp4.

Today the handler deletes files in the Audio folder that match "*.mp4" and whose names contain "Mic_audio". It then copies the picked file in under its own name. That only works when the user picks a file that already has "Mic_audio" in its name and is an mp4. Pick first.mp3 and then second.mp3, and the cleanup never matches either one, so both stay. I'll add mp3 files to the cleanup and prefix the copied file with "Mic_audio_". That way whatever lands in the folder is recognisable as the mic track and gets removed the next time. I prefer this to widening the delete pattern, because a wider pattern would risk deleting unrelated audio like music.mp4.

The existing test picks a file already named Mic_audio_new.mp4, so it hides the problem. I'll rewrite it to use two selections of plainly named mp3 files, confirming the first Success dialog in between. After both, the folder should hold only Mic_audio_second.mp3 and music.mp4. The old Mic_audio_old.mp4 and the first pick should both be gone.